The bid win and loss notices carry explicit numeric casts that add noise and make the price arithmetic look more delicate than it is. The casts should go, while the prices reported to notifyWin and notifyLoss stay exactly what they are today.

Today the win handler logs the price from winInfo.CXvdYDHw and then calls bid.notifyWin with that value cast to double and multiplied by 1000. The loss handler does the same with lossInfo.l69XXrz9 for bid.notifyLoss, which always passes BGAdLossReason.LowerThanHighestPrice. The intent seems to be tidying casts that add nothing, in the same spirit as dropping the (long) on num where it is added to the long counter cIygWnuf. That one is plainly redundant, because compound assignment widens an int on its own.

The double case needs more care. Removing the cast keeps behaviour only if CXvdYDHw and l69XXrz9 are already double. If either is an int, the multiply by 1000 would happen in integer arithmetic and could overflow before the conversion. If either is a float, it would run at float precision. So I still need to check both field declarations before I drop the casts. A test should pin the exact value passed to notifyWin and notifyLoss for a fractional price and for a large one.